In the save dialog, choosing "user path" or "clipboard" does not update the file name or the other options. When the content is text rather than a picture, no option updates at all. Each choice should refresh the dialog straight away, for pictures and for text. Clipboard copying should happen only when there is a picture.

Option_CheckedChanged calls AusgabeVariante only for O_AufDesktop, O_AllesFestlegen, O_PfadGleich and O_Überschreiben. Checking O_Nutzerpfad or O_Clipboard on its own therefore never refreshes FileName or the enabled state of the other options. On top of that, AusgabeVariante exits at once when BOri is Nothing. That is the case when the dialog saves text instead of a bitmap, so even the wired options do nothing there. The ladenOk guard, which skips the call raised during InitializeComponent, still applies.

I will add O_Nutzerpfad and O_Clipboard to the Handles list and drop the BOri guard. BOri is needed only where the clipboard branch calls Clipboard.SetDataObject, so I guard that call alone. A dialog without a picture still clears FileName for the clipboard choice. I could instead keep an early exit for the text case, but then text saves would get no path suggestions at all. The other branches of AusgabeVariante still need a look to confirm none of them dereferences BOri. The test should use a text (rtf) save. It should record FileName after checking the clipboard option (empty) and after checking the user path (the plain file name). Then it should confirm that saving with O_PfadGleich writes the file the dialog proposes.